The generic serialization helper in the SecPlayerPrefs namespace is cluttered with temporary variables that get assigned once and returned right away. The worst case is a stream variable that gets re-assigned from the XML writer's base stream for no reason. This makes a small class harder to read and review. Please tidy these methods so each returns its result directly, with no change to what gets stored or loaded.

Right now the load path reads the string from SecurePlayerPrefs.GetString, deserializes it into a local tempObject and returns that local. SerializeObject sets XmlizedString to null up front. Then it creates a MemoryStream, wraps it in an XmlTextWriter and serializes. After that it casts xmlTextWriter.BaseStream back to MemoryStream and assigns it to memoryStream. The writer was built on memoryStream, so that assignment hands back the same object and is redundant. UTF8ByteArrayToString and StringToUTF8ByteArray also park their results in locals before returning them.

I'll return each expression directly and drop the base-stream re-assignment. The bytes come from memoryStream.ToArray() on the same stream as before, so the output should not change. A bigger rework, such as wrapping the streams in using blocks or swapping in another encoder, would go beyond a readability cleanup, so I leave it out. The load path's else branch stays as it is.

A round-trip test should pin this down: save an object, load it back, and check the fields match. Ideally it also checks that the stored XML string is byte-identical to the output of the current code.